The V.ALRT device class mixes the panic button's protocol details with its connection logic. The name prefix, GATT service and characteristic ids, and one-byte button values and commands are declared inside the class. Other code and tests that only need those values have to reach into the model class to get them. These protocol values should live on their own, separate from the device model, so they can be used without depending on it.

Today VALRT, which implements IBluetoothDevice and wraps the adapter and the button characteristic, also declares NamePrefix, the Click, LongPress, Acknowledge, AcknowledgeClearLED, AlertOn and AlertOff bytes, and the ButtonService, ButtonCharacteristic, BatteryService and BatteryLevelCharacteristic Guids. That couples anything needing a UUID or a button byte, such as the panic-button test that sets peripheral values, to the device class. I'm moving them into a static class in a Constants namespace and keeping the values byte-for-byte identical.

Inside VALRT I'd rather not rewrite every reference, so a using static import keeps the unqualified names resolving as before. Any caller writing VALRT.ButtonService or VALRT.Click will break, though. The panic-button test moves to the new class, and I still need to search the rest of the project for other qualified uses. That test should keep passing unchanged in behaviour: a click and a long press raise Checkin then Emergency, and the battery reads 80.